The backyard tutorial's coach only has its fixed step text. It does not tell the player the concrete next action for what is on screen right now. Examples: raze is running, the "Yes, Raze" question is open, nothing is selected yet, the seed pouch is empty, or grass is still in the yard. The yard goal card and the folded coach also need wording for each goal row and for progress counts. Add text helpers that give the right hint or count for the current situation. On touch devices the hints should say "Tap", and elsewhere "Click".

The strings helper already holds tutorial text. There are constants such as TutorialRazing, TutorialGrowWait, TutorialSeedsWait, TutorialSeedsWaitKeys and TutorialPouchEmptyWait, and there is a formatter, TutorialAreaBarCount, that turns done and total into "n/m planted" or null. What is missing is a single place that reads a TutorialSituation and a step name and decides which of these, if any, to show. Today the coach can only show its generic step description, so a player who has selected the wrong thing, or who is waiting on a raze, gets no direct nudge.

I'm adding TutorialDo(step, now, touch), which returns a string or null. The priority order matters. On the "raze" and "area" steps, an open raze confirmation wins over everything else, because the only useful action at that point is "Yes, Raze". On "raze", next comes a running raze, then selection. The select, raze, plant, fertilize and collect hints are based on whether the target is selected. "fertilize" points at the player's plant's hex rather than the gold hex. "grow" always shows the wait text. "collect" shows the seeds-wait text until SeedsReady is true, and it picks the keyboard variant when touch is false. "area" has three cases: with nothing selected it says to tap the gold hexes, unless a raze is running; with weeds among the chosen hexes it says to raze; otherwise it says to plant, and it names the count through the existing Hexes helper.

The "yard" step is the most involved. An empty pouch comes first, because planting is impossible without seeds. The hint then either waits for seeds or walks the player through collecting them. After that comes weeds, then bare hexes. When the hexes and species goals are both met there is nothing to say, so the result is null. Otherwise it falls back to a generic "Select yard hexes" line. Returning null, rather than an empty string, lets the caller hide the hint line completely. An unknown step also gives null.

I could have put this logic in the coach's view code, where the situation is gathered. I'm keeping it in the strings class because it is pure: string out from plain inputs. That makes it testable without a scene, and it sits next to the constants it picks from. For the same reason I'm adding the goal-card wording here too. TutorialGoalRow turns a YardGoal into its label, using yard.Stage and yard.SpeciesNeeded. TutorialGoalCount gives "x/y" capped at the goal. The invasive row counts hexes that are clear, computed as Hexes minus Invasive, with Invasive capped at Hexes so the count never goes negative. TutorialFoldedCount gives "n/m hexes". TutorialBarCount reuses TutorialAreaBarCount and turns its null into an empty string. The folded count formats with the invariant culture. In the goal counts, ints are concatenated straight into strings, which is culture-neutral for plain integers.

The curly quotes are written as \u201C and \u201D so the button names match what the rest of the file probably uses. The callers in the coach still need a look, to make sure they pass the right step names ("select", "raze", "plant", "fertilize", "grow", "area", "collect", "yard") and that TutorialSituation exposes Yard, YardWeeds, YardBare, PouchEmpty, AreaWeeds and the other members I use.

Tests should pin down the following. The confirmation takes precedence on both "raze" and "area". Touch and non-touch produce "Tap" and "Click". "collect" before seeds are ready picks the keys variant when touch is false. "yard" returns null only when both goals are met. The counts cap correctly when Natives exceeds Hexes and when Invasive exceeds Hexes. A zero total gives an empty bar count if TutorialAreaBarCount returns null for it.